Several static helpers in the MapLib mesh helpers class take a DMesh3 mesh or a RasterStoreFast raster as their first parameter but can only be called in the long form, for example MeshHelpers.CloseSolid(mesh). The affected helpers are ToMesh, CloseSolid, SimplifyMeshByTrianglePercentage and AverageDiffFromGridLayer. Calling code that chains mesh operations is clumsy as a result and reads badly next to other helpers that already use extension syntax. These helpers should also be callable as instance-style calls, such as raster.ToMesh() and mesh.CloseSolid(), and every existing static call should keep compiling and behave exactly as it does now.

Today these methods in MapLib are ordinary public statics. ToMesh(RasterStoreFast) forwards the raster's Grid, Envelope and NullValue to the grid overload. CloseSolid starts by finding the lowest vertex, tracking a bottom value that begins at positive infinity. SimplifyMeshByTrianglePercentage turns a percentage into a target triangle count and calls SimplifyMeshByTriangleCount. The two AverageDiffFromGridLayer overloads pass a grid layer's or a raster's Grid, Envelope and NullValue to MeshHelpers.AverageDiffBetweenMeshAndGrid. None of them carries the extension marker, so callers cannot write mesh.CloseSolid().

My fix is to add `this` to the first parameter of each method. The bodies stay as they are, and the class is already static, so this is legal. Wrapper methods or a separate extensions class would repeat the signatures and split the API for no gain. The same conversion is happening in other helper classes, such as the Reproject methods in DotSpatialHelpers, so doing it here keeps the style consistent. I am leaving the ToMesh overload for the grid layer as a plain static, since that one is not part of this request.

The main risk is extension resolution. The overloads of AverageDiffFromGridLayer differ only by the type of the reference parameter, and the ToMesh overloads by the type of their first parameter, so overload resolution works as before. I still need to check that no other static class visible in the same namespaces defines an extension with the same name and receiver type. Such a clash would make new extension-style calls ambiguous, while the explicitly qualified calls in existing code would still compile. The default parameters stay where they are: clearance = 1, and the null progress handler and default cancellation token. A null mesh or raster passed as the receiver fails in the same way it does through the static call.

A test should check two things for each method. The static and extension forms should give identical results, such as the same triangle count after simplifying by a percentage and the same average difference against a small known grid. CloseSolid should produce the same closed mesh whichever form is used. Existing call sites need only a compile check, not any edits.